The progress-bar builder names the inner fill's RectTransform "rect2", which tells a reader nothing about what it refers to. It should get a descriptive name so the code stays readable as the UI code grows. Runtime behavior must stay exactly the same.

In this helper I create a "Fill" GameObject with an Image and parent it to the frame. I then cast its transform to a RectTransform held in a local called rect2. Through that local I stretch the anchors from Vector2.zero to Vector2.one and inset the offsets by 3 px on every side, so the dark frame shows as a border. The numeric suffix suggests a second rect without saying which element it belongs to. That is confusing next to the frame's own rect.

I rename the local to fillRect so it matches the fill variable it comes from. This fits the naming cleanups elsewhere, such as nameObject, roarDuration and withinAttackHeight. Only the local changes. The anchors, the 3 px offsets, fill.color, raycastTarget and the returned Image stay as they are. Nothing outside the method can depend on a local name, so no callers need updating. A compile check is enough, along with maybe a visual check that the bar still keeps its 3 px border.